The CSV rows built from MAPI messages, calendar items and contacts break whenever a text value contains a double quote. A subject like 'Re: "Q3" plan' ends the field early and shifts every later column, so spreadsheet tools misread the row. Text values should come out as proper quoted CSV fields with embedded quotes preserved. Separately, in contact rows, a missing business fax currently blanks the business phone column too. The phone number should appear whenever it exists. The column layout must stay exactly as it is.

Each Get...CsvLine method wraps a value in the quote character and appends a comma, but it passes the raw text through unchanged. Any double quote inside a subject, body, address list, calendar field or contact field closes the field early to a CSV reader. The comma that follows then opens new columns. The framing is fine. The problem is only that the text between the quotes is not escaped. The usual CSV convention is to double an embedded quote, and readers turn the pair back into one quote. That keeps the content intact, so I prefer it over stripping quotes or swapping in a CSV library. A library would also change how rows look, for example trailing separators and quoting rules, and other tooling may depend on those.

I plan to apply the doubling at each place a free-text value is written, as a replace of quote with quote plus quote. The code is a long run of inline concatenations, one try per property or small group of properties, so an inline call at each site fits the current style. A small helper would have been tidier, but it would not change the behaviour. For values read straight off a property I use the null-conditional form. A null value still concatenates as an empty string, as it does today, and does not start throwing. SenderEmailAddress, DisplayTo and DisplayCc already call Replace without a null guard, so a null there already falls into the catch. Adding one more Replace next to the existing newline handling keeps that behaviour unchanged. Categories[0] gets the guarded form too, and the empty or null array still lands in its catch.

The body needs care about ordering. It is cut with Remove(32500) when it is too long. If I double the quotes first, the cut could land between the two halves of a pair and leave a lone quote at the end of the field. So I escape after the cut, and I leave a short comment saying why. One consequence is that a body with many quotes can end up longer than the cut length after doubling. I should check whether that limit is a hard cap in whatever reads the file.

The second issue is in the contact row. Fax number and business phone share one try, so if ElectronicAddresses or BusinessFax is missing, the catch writes two empty fields. The business phone is lost even when Telephones has it, and the existing comment says exactly that. I want to split them into separate try blocks, each with its own single empty-field catch. The tricky part is keeping the column count identical. Today the sequence after the pair is five bare separators, then home phone, then two separators, then mobile. After the split it must still be fax, business phone, five separators, home, two separators, mobile. I will count carefully and then drop the now-wrong comment.

I also need to update the header comment, which describes the quoting, so it mentions that embedded quotes are doubled. Numeric and date fields elsewhere in these methods probably cannot contain quotes, but I should check any remaining string property I have not touched. One more thing to look at is whether the form or a caller builds a header row that assumes the column layout.

For tests, I want to pin down several cases. A subject or contact name containing a quote should produce a doubled quote, and the row should parse back to the original text with the same number of columns. A body longer than the cut with a quote near the boundary should never end in an unpaired quote. A contact with no business fax but with a business phone should show the phone in its column. Null string properties should still yield empty quoted fields. Finally, the total field count for messages, calendar items and contacts should match what it was before.